Several tests ask the same question in the same long form: which tiles on the board are showing a given child marker, such as GoldPoint or EventSprite. Each one ranges over 1 to Scenes.TileCount and builds the "tile (i)/…" path by hand. The event card tests and the game setup test repeat it. That makes the assertions hard to read, and if the naming or counting of tiles ever changes, every copy has to change too. I want one shared way for tests to ask this question, so the assertions read plainly.

Right now the event card tests build the tile query inline four times. They range over 1 to Scenes.TileCount, call Shown on "tile (" + i + ")/GoldPoint" or "/EventSprite", and then use DoesNotContain, Where/All or First on the result. GameTests does the same twice to collect the gold and event tile numbers. The logic is the same everywhere and only the child name differs. So the cause is plain duplication, not a behaviour bug.

I'll put a protected helper on HostTest next to Shown. It takes the child name and returns the matching tile numbers as a List<int>. Returning a list rather than a lazy sequence matters, because GameTests keeps the result, counts it and intersects it. A concrete list also lets Assert.Empty replace the DoesNotContain form. That reads better and gives the same check: no tile shows the child. The glow check becomes the helper's result passed through All. An empty set still passes vacuously there, exactly as the old Where/All did, so I'm not tightening anything by accident. First() on the result still throws if no event tile exists, the same as before. The per-tile Glow path is still built by hand, since it is a grandchild check, and forcing it into the helper would muddy the helper.

The tests themselves are the thing under change, so the check is simply that each rewritten assertion still asserts the same condition. In GameTests there are 5 gold tiles, 7 event tiles and an overlap of 2. The deck tests should still find no event markers after the 25 draws and should re-show a marker on the cleared tile. The helper must keep the 1-based, inclusive tile numbering, so the returned numbers still fit the "tile (n)" names used later.